The session editor dialog in MainWindow uses a terse local name, `wdBox`, for the default working directory field. The other editor fields already have readable names, such as `proxyBox` and `keyRow`. Abbreviated locals like this make the dialog code harder to scan and maintain. The same kind of shorthand appears in other places too, such as folder grouping and the backup passphrase dialogs. The dialog should use a descriptive name for this field, and its behaviour should stay exactly the same: same header, placeholder, layout position, and saved value.

The session editor builds its controls in code. One of them is a TextBox for the optional default working directory, stored in the local `wdBox`. That local is used in three places. It is created with its header, placeholder and margin, and it is pre-filled from `existing?.DefaultWorkingDirectory`. It is added to `panel` between `proxyBox` and the port forwarding heading. When the dialog is accepted, it is read to set `config.DefaultWorkingDirectory`. That value is null when the text is blank or whitespace, and trimmed otherwise. Nothing is broken. The issue is readability: "wd" has to be decoded, while the neighbouring locals are spelled out.

I'll rename it to `workingDirectoryBox`, which matches the `DefaultWorkingDirectory` property it edits and reads naturally next to `proxyBox`. It is a plain method-local, so a rename touches only those three uses, and no binding or other file depends on it. I considered leaving it and only adding a comment. That fixes nothing for the next reader, and the rename carries no risk. I'm keeping the blank-to-null-and-trim logic and the panel order exactly as they are, so saved configs come out the same.

The same cleanup fits elsewhere. In the view model's folder grouping, `fKey` becomes `folderKey`. In the backup export and restore flows, `ppDialog` and `ppResult` become `passphraseDialog` and `passphraseResult`, with their Primary-result and non-empty-passphrase checks unchanged. The build should confirm that no stale reference remains. No new test is needed for a pure rename. A check that editing a session saves a trimmed working directory, and saves null for whitespace, would pin the behaviour down.